Custom values saved with SetCustomValue can't always be read back after they are reloaded from storage. A float or long read through GetCusomValue<T> on a fresh instance fails, when it should return the stored value. Settings like volume or gold amounts need to survive a restart.

On the first read after loading, GetCusomValue<T> finds a JsonData, calls ToObject() on it, and unboxes the result straight to T. That works only when the boxed runtime type is exactly T. It does for int and string, which the existing test covers. A number like 0.5 probably comes back boxed as a double, and 500 probably as an int, so unboxing to float or long throws InvalidCastException instead of returning the value. Adding more type checks or Convert calls in this branch would mean a case for each target type.

So I plan to serialize the JsonData back with ToJson() and let LitConverter.ToSimplifyObject<T> do a typed conversion. I still need to check exactly what its boolean argument does. The converted value is cached back into CustomData as before, so later reads take the typed branch. A stored value of some other type still returns default(T). The test should write 0.5f and 500L, reload into a fresh DataManage, and assert that both read back unchanged. The existing int, string and removed-key cases should still pass.